If the bingo completion interactor is disposed while a bonus collection is still awaiting the bonus refresh, the collection crashes with an exception instead of quietly returning false. A disposed interactor should end the call with false and leave the balance as it is.

Right now DisposeToken is an expression-bodied property that reads _cancellationTokenSource.Token on every access, and Dispose() calls _cancellationTokenSource.Dispose(). Reading Token from a disposed CancellationTokenSource throws ObjectDisposedException. So when the interactor is disposed while the collection is awaiting _userBonusService.Refresh(), the follow-up check DisposeToken.IsCancellationRequested throws. The comment above that line says a disposed interactor should return false and leave the balance alone, but that path never gets there. Any other place that reads DisposeToken after disposal probably has the same problem and is worth a look.

I'll read the token once in the constructor and keep it in a get-only property. A token taken before disposal stays readable afterwards. For the check after the await, I'll read IsCancellationRequested from _cancellationTokenSource directly, which does not throw after disposal. Either form would work there, but reading the source makes the intent plain. The false result only follows if Dispose() cancels the source before disposing it, which is probably the case but still needs a look. A test should dispose the interactor during the Refresh await and check that the call returns false, throws nothing, and leaves the balance unchanged.